The catalog editor UI keeps a reference to the large preview image window in a private field named m_PID. The abbreviation is unclear at the places where the dialog is opened, updated, or cleared. Readers have to look up the declaration to learn that it holds a PreviewImageDialog. Every use of this field should read clearly as the preview image dialog, in all the files of the partial class that touch it. Preview behaviour should stay exactly as it is: opening, following the selection, clearing and resetting the title.

The class holds its open large-preview window in a private field, m_PID, typed as PreviewImageDialog. Several paths use it. The show-preview handler creates the dialog when the field is null or the dialog is not loaded or not visible. It sets Owner to m_SnCManager.MainWindow, calls Show, and fills in Title and PreviewSizeImage. When there is no size image, it puts a centered label into TopBorder.Child. The size-preview update pushes the new title and image into an already visible dialog. Clearing the part image nulls PreviewSizeImage whenever the field is non-null. The base-class mismatch branch swaps in the default CatalogEditorPreview resource while the dialog is shown. Another part of the class resets the image and title during its reset.

Nothing here is broken. The problem is only readability: "PID" could mean many things in a plant-design codebase. The other fields nearby are spelled out, such as m_FamilyPreviewImage and m_FamilySizePreviewImage. Renaming the field to m_PreviewImageDialog makes it match its type and its neighbours. Each guard then reads as "if the preview dialog is open".

I could add a helper property such as IsPreviewDialogOpen to fold the repeated null/IsLoaded/IsVisible check into one place. That would change more than the task asks for, though. The clear path uses only a null check, and the creation path uses the negated form. Folding those together risks a subtle change in behaviour. A plain rename keeps each condition exactly as written. I'll do that and leave any consolidation for later.

The field is private, so the rename stays inside the class. The class is partial, so other files use the same field too. The declaration next to m_FamilySizePreviewImage and m_showPortIndex has to change, and so does the reset block in the other file that nulls PreviewSizeImage and clears Title. If I miss any of them, the build breaks, and that makes it easy to check for completeness. I'll also search the XAML and any reflection or string-based lookups for "m_PID". Those are probably not there, but a miss in one would fail at run time rather than at compile time. The comments near the guards talk about the dialog, not the field name, so they can stay as they are.

A rename should leave behaviour unchanged, so tests should pin down the existing behaviour. Opening the preview twice while it is visible must not create a second dialog. After the dialog is closed, opening it again must create a new one. A selection change while the dialog is open must update Title and PreviewSizeImage. Clearing must null the image even when the dialog is hidden. When there is no size image, the centered label must appear. If those pass and the project compiles, the rename is complete.